The generated wrapper classes in the Calrito.Dts namespace use meaningless names for the local that receives a native out-parameter. The DtsGlobalProtocolParameterSet accessors call it local_0, and other wrappers call it value_0. Every property getter and collection lookup has the same shape: a native call fills a local, the returned exception handle is checked, then the local is converted and returned. The opaque names make these accessors harder to read and review, and they differ from file to file. I want that local named for its role, and named the same way across the wrappers. Behavior must stay exactly the same.

In the parameter-set class, each getter follows one pattern. It calls System.GC.KeepAlive(this), declares a local, and passes it by out to a CSWrap.CSNIDTS_* entry point along with this.Handle. If the returned exceptionHandle is non-zero, it throws DTS_ObjectMapper.createException. Otherwise it turns the local into the return value. The Parameters getter hands local_0.m_handle and local_0.m_type to DTS_ObjectMapper.createObject and casts the result with as. The Description, ShortName and LongName getters call makeString on a String_Struct. StringID and ObjectID return a uint directly, and ObjectType returns an MCDObjectType. In every case the local is named local_0, which says nothing about what it holds.

The local always holds the value the accessor is about to produce, so I'll call it result. That name fits every variant, whether it is a struct that still needs conversion or a scalar returned as-is. Something type-specific like info or str would need a different name per getter and would break the uniform shape, and the uniform shape is what makes these accessors easy to scan. The related wrappers, the DbTableRowConnector accessors, the DbTables collection and the GlobalProtocolParameterSets collection, use value_0 or local_0 in the same role. So I'm renaming there too, and the convention holds across the namespace rather than in one class.

There is a comment in the Parameters getter that refers to the variable by name: it says the native call fills local_0 with a handle and a type. That comment has to change with the rename, or it will point at a name that no longer exists. Other comments, such as the ones about the as cast returning null and about the shared named-object entry points, don't mention the variable and can stay as they are. In the other files I need to look for any comment that names value_0 or local_0 and update it as well.

This is purely a rename. The out arguments, the order of KeepAlive, the call, the exception check and the conversion, the entry points that are called, the cast targets and the return types all stay the same. I need to make sure result doesn't shadow or clash with anything in these getters. Each one is a self-contained property body with no parameter or field of that name in scope, so this is probably fine. I still need to check each file, in case a method has a parameter or local that already uses the name. The collection methods take name and index, which don't collide. One more point about a naming detail: the Db wrappers call the exception local ex_p, while this file uses exceptionHandle. I'm leaving those as they are, because this change is only about the out-parameter local, and folding in a second rename would make the review noisier.

The same kind of local shows up in wrappers beyond the ones I'm editing first, so I'll handle them in the same pass and keep the naming consistent. A textual search for local_0 and value_0 under the wrapper sources will tell me what's left. Because these names are method-local, no caller outside the method can depend on them, and public API and binary compatibility are unaffected.

For testing, the code should compile, and the existing tests over these properties should pass unchanged. If there are tests that exercise the wrappers against the native layer, they should still show that Description, ShortName and LongName return the native strings. StringID, ObjectID and ObjectType should return the native values. Parameters and the collection lookups should return the mapped object, or null when the type doesn't match. A non-zero exception handle should still surface as the mapped exception.